There is currently no way to queue a browser command for a method and its arguments, and the code that drains the command queue does not compile. Commands issued before the main view is ready should wait and then run in order once it is.

The static queue `InvokationList`, the shared `thread` field and the `methodInfo`/`parameters` fields already exist, but nothing fills them. The drain loop in `QueueInvoker` calls `InvokeAsync()` as an instance method with no arguments. The only `InvokeAsync` is static and takes an `object state`. I will give `CsBrowserCommand` a constructor that stores the method and arguments and enqueues itself while holding the lock on `InvokationList`. The worker thread starts lazily the first time, marked as a background thread so it never keeps the process alive. Holding the lock during the null check means two early commands cannot start two workers.

For the drain loop, I will pass each dequeued command to the existing static `InvokeAsync(state)` rather than add a second instance entry point. That keeps one invocation path.

The tests should pin down several things. Commands queued before the view exists must not run once `FbsMainView` is set. They must wait until `Initialized` is also true, and then run in order. A command whose method throws must not stop the one after it. The failure should reach `Console.Error` naming `CsBrowserCommand::InvokeAsync`, the method and the message. I still need to check that `InvokeAsync` actually catches and reports exceptions that way.